The Job4 configuration tests start their own PollcomServer process by hand. They pick a random loopback port, launch the executable under mono, wait for its first output line, and kill it on dispose. The poll tests already need the same server, so this setup is probably duplicated, and any fix to startup or teardown has to be made in two places. The Job4 tests should get their server through the same shared mechanism as the poll tests, keeping the same behaviour: a server on a free loopback port, with the parameter file pointing at that port.

Right now the Job4ConfigTests constructor does the whole server setup itself. It loops, picking ports in the range 20000 to 29999 until a TcpListener can bind one on loopback. It finds PollcomServer.exe next to the test assembly and starts it through mono, passing the port and the temp directory. It then waits up to 15000 ms for any stdout line before asserting "PollcomServer did not start". Dispose kills the process, waits up to 5000 ms for it to exit, and disposes it. This same logic already exists in a helper on the poll tests, `PollTests.Serveur`, so I want to reuse that instead of keeping a second copy that can drift.

My plan is to replace the `Port` and `Process` fields with one `PollTests.Serveur` field, built from `tmp`. `POLLCO_FICPARAM` then gets its port from `Serveur.Port`. Dispose keeps only `Serveur.Dispose()`, because killing the process should belong to the helper. That depends on the helper's Dispose doing the kill, the wait for exit and the cleanup, and it should swallow the error when the process has already exited. I need to check this before dropping the kill call. Otherwise every test run would leave a stray server behind. I should also confirm that the helper's constructor takes the working directory, chooses a free port, and blocks until the server is ready, the way the old inline code did.

Once that is done, the usings for Diagnostics, Net, Sockets and Threading are no longer needed here. I'll remove them. No test logic changes. The existing Job4 tests should still pass as before, and they should not leave PollcomServer processes running after the run. The poll tests may share the helper across classes, so I'll keep in mind that two fixtures could start servers at the same time. The random port with a bind check probably handles that well enough.